The max-health-per-rarity relic effect accepts EndOfBattle as a supported trigger, which is the wrong event for "buff the unit that kills an enemy". Kill-based configurations log a spurious "not supported" warning. It should recognise OnKill, matching the sibling max-health percentage relic.

Right now RelicEffectModifyCharacterMaxHealthPerRarityTypeTrigger reads its trigger from relicEffectData. It logs a warning unless the trigger is OnSpawn, OnSpawnNotFromCard, EndOfBattle or OnUnscaledSpawn. The sibling RelicEffectModifyCharacterMaxHealthPercentage is moving to OnKill for its kill-reward path, where each non-source-team unit gets a death hook and the killer gets the buff. Its doc comment states that meaning outright. So EndOfBattle here is a mislabel. A relic configured with OnKill wrongly warns, and one configured with EndOfBattle passes validation while meaning something else. I'm swapping EndOfBattle for OnKill in the accepted set rather than adding OnKill beside it, because keeping EndOfBattle would keep accepting a trigger that no longer matches what the relic does.

This check only gates a warning, so I still need to look at where this class compares trigger when registering death signals. That comparison probably also uses EndOfBattle and must change the same way, or kill-based configs will never fire. Relic data assets that set EndOfBattle for this effect need checking too. A test should confirm that OnKill produces no warning and grants max HP to the killer, and that EndOfBattle now warns.